The update code has nowhere to record whether plugin or package updates are available. It cannot ask SimHub to close after swapping the plugin DLL, and it has no fixed manifest location or readable plugin version string. These must be shared so the updater and menus work together.

Right now the plugin class keeps an event, PluginUpdateAvailabilityChanged, and per-item UpdateStatus fields. It has nothing that says plainly whether an update is pending, no guard against starting the background check twice, and no way for the updater to end SimHub after the DLL swap. I am adding static availability flags and a started flag. The exit request will be a delegate the host sets, because the SDK should not depend on host types. The manifest URL goes in a plain static field rather than a const, so it can be pointed elsewhere. The version string comes from the assembly's Version, trimmed to three parts.

The menu items call InstallOrUpdateAsync with a named argument, so every call site has to use the updater's new parameter name, removeOthers, and I pass false. I still need to check how the updater handles RequestSimHubExit when it is unset. A test should confirm VersionText has exactly three components and that the background check does not start twice.